Progress state is read and written with bare numeric keys such as 1, 2, 3 and 4 across several screens, so it is hard to tell which value each call means. On the category select screen, the value passed to the model as text is called a category index, though it should be the player's total points. Every state access should name its slot plainly, so readers and writers cannot drift apart.

Right now `_onInit` reads state slot 1, stores it in a variable called `category`, and passes its text to `model.setDefaultState`. That text is probably the total points, so the name and comment are misleading. I will read the named points key and call the variable `points`. Before I do, I need to confirm that this key resolves to the same slot, or that reading it is the intended fix. `_onLevelLocked` reads slot 4 to pick the colour theme. `CategoryScrollerComponent` writes that same slot in three places, and `ProgressAnalyser` already reads `ProgressState.STATE_CATEGORY`. The writer and reader have to switch together, so I am moving all of them to `STATE_CATEGORY`. I still need to check that its value matches the old slot 4, so saved progress and other readers keep agreeing.

I prefer named keys to better comments, because the comments are what drifted here. The same cleanup covers the selected level read in `ResultController` and `GameScoreComponent`, and the score saved by `GameEngine`. It also covers the `getDataComponent(0/1)` calls, which move to the language and words constants. A test should check three things. First, the category the scroller saves is the one `_onLevelLocked` reads for its colour. Second, the category screen text equals the stored points. Third, the results screen shows the score `GameEngine` stored.